The project no longer builds cleanly. Shared enums and properties have been renamed to consistent casing and spelling: text directions are now upper-case, and the misspelled "TargettedSim" becomes "TargetedSim". This player file still uses the old names. Its references need updating to match. Sims' new follow/positioning logic in other files also needs the follow minimum distance to be readable outside the player class.

The player class exposes `TargettedSim`, a misspelling, as the public getter over `targettedsim`. Other files are switching to `TargetedSim`: the sim base class checks it while the player is choosing an interaction, and the debug key handlers for OemQuestion and OemTilde use it too. So the property itself has to be renamed here, or those call sites won't compile. I'm renaming only the public property. The private `targettedsim` field stays as it is, because it is internal detail and renaming it would only add churn. The brass counter's `MovingText` still passes `TextDirection.Up`. The save-loading code now uses `TextDirection.RIGHT`, so the enum members are upper-case and this call must become `TextDirection.UP`.

`FOLLOW_MIN_DISTANCE` is currently private static. It probably needs to be read by the sim or home positioning logic in other files, so I'm making it `internal` rather than public, which keeps it within the assembly. Its value stays 64. After this I should search the whole project for any remaining `TargettedSim` or old-cased `TextDirection` uses. A successful build is the real test here. I should also confirm that the brass counter text still floats upward in gold or red as before.